Altitude in Polar HRM files with version 1.05 is read wrong. Those files store altitude in tens of metres, so a sample of "12" should come out as 120 m, but today it comes out as 12. Files of version 1.06 and later already store metres and must keep reading as is. Version 1.05 files should import with correct elevation.

Today the "Version" attribute is parsed by inserting two dots, so "105" becomes "1.0.5", a three-part Version with major 1, minor 0 and build 5. The constant it is compared with in ConvertAlititude is built from "1.05", which parses as major 1 and minor 5. These never compare equal, so the times-ten scaling never runs for any file. The constant's name also says 106 while holding 1.05, which hides which version is meant. The other constants ("1.07", "2.00", "3.00") share the same two-part form, so comparisons against them are probably off in the same way and still need a look.

I'd rather change the parsing than the constants. Inserting a single dot after the first digit turns "106" into "1.06", the same form the constants use, so every comparison lines up. Rewriting each constant as a three-part version would leave "1.05"-style literals that no longer mean what they say. I'm renaming the constant to HrmVersion105 and fixing the comments. A test should import a 1.05 file and a 1.06 file, each with a raw altitude of 12, and expect 120 m and 12 m.